Test classes each carry their own private copy of a "wait until a condition holds while pumping UI messages" helper. PlcTests' copy takes no timeout and calls the condition directly instead of on the UI thread. Tests should share one helper with a configurable timeout, so waits behave the same everywhere.

ControllerTests has a private shared WaitFor. It evaluates cond on the UI thread through [Get], throws TimeoutException once the deadline passes (5000 ms by default), and calls Pump(100) between checks. PlcTests has a near-duplicate, WaitUntil, with a fixed 8-second limit that calls cond() directly. Pump and [Get] already live in the public Ui module, so the wait helper belongs beside them as a public WaitFor.

I am moving ControllerTests' version unchanged into Ui and deleting the private copy. Its existing calls, such as the 20000 ms wait on Label12, resolve to the module function without edits. In PlcTests I am replacing WaitUntil with WaitFor and passing 8000 so the monitor test keeps its old limit. Its tile lambda already wraps [Get], so nesting that inside WaitFor's [Get] should be harmless, but it is worth a check. While in that file I am also removing the leftover server that was built on an unused port. The controller and monitor tests should still pass with the shared helper, and a false condition should still end in TimeoutException.